When Jwt:Key is not configured, JWT bearer authentication breaks as soon as its options are built, instead of behaving predictably. Without a key the app should simply accept no tokens, and the code should make clear that the key comes from the environment.

Right now the token validation parameters always build a SymmetricSecurityKey from configuration["Jwt:Key"], falling back to an empty string when the key is unset. That yields a zero-length byte array. SymmetricSecurityKey probably rejects an empty key in its constructor, so the exception surfaces when the JwtBearerOptions are first resolved, likely on the first request that touches authentication, rather than giving a clear outcome. The empty-string fallback only hides the missing value until that point.

I'll check whether the value is null or empty and leave IssuerSigningKey as null in that case. Without a signing key, no token can validate. I'll add a short comment saying Jwt:Key is expected from the environment. I'm not adding a fail-fast check at startup because that would stop the app from running in setups that have no key. ValidIssuer, ValidAudience and the Events setup stay as they are. A test should pin down two things. With Jwt:Key unset, resolving the options does not throw and any bearer token is rejected. With a key set, a token signed with that key still validates.